The launcher should open igi2 links. Today, clicking a link like igi2://… in a browser or chat does nothing, because Windows has no handler for that scheme. Players have to copy server addresses by hand. The launcher should register itself for the current user so that opening such a link starts it with the link.

Nothing on the system currently ties the igi2 scheme to the launcher. For Windows to hand a link over, the current user needs a key under Software\Classes\igi2 in HKEY_CURRENT_USER. That key needs an empty "URL Protocol" value and a shell\open\command default that runs the launcher's exe with the link passed as a quoted "%1". I am putting this in a Links.Register method that takes the exe path, and the launcher will probably call it on every start. Writing to the current user's hive avoids needing admin rights, and rewriting on each start corrects the path if the exe has moved. I quote the path because install folders can contain spaces.

The test should register with a fixed path such as C:\Games\JalsaNex.exe. It then checks the exact command string and that "URL Protocol" is empty. Under Mono, the registry stays under the home directory the process started with, not the tests' temporary home. So the test has to delete the key in a finally block, and with the throw flag off so a missing key can't fail the test. The launcher writes the key back the next time it starts.